Several control test classes (Switch, SliderThermometer, KnobGauge, DisplayEdit, Led) each carry their own private copy of the same Render and reflection-based Call helpers. The duplicates are starting to drift in signature. The tests should share one definition so a fix lands once.

In SwitchTests, Render draws the control into a bitmap of its size through DrawToBitmap. Call looks up a non-public instance method by name through reflection and invokes it with one argument. Both bodies appear in the slider/thermometer and knob/gauge tests, Call in the display-edit tests, and Render in the LED tests. They have already diverged: some take EventArgs and build an object array, while SwitchTests takes a plain object. I'll move both into one internal static class in the test namespace and import it with a using static directive. That way every call site keeps calling Render(...) and Call(...) unchanged, with no class prefix.

I'll give the shared Call an object parameter, which every existing EventArgs argument converts to. The reflection lookup stays as it is, so a missing handler name still fails as before. Once Call moves out, SwitchTests no longer needs System.Reflection, so that using can go. The same goes for the other classes; KnobGaugeTests' imports probably need a look. SwitchTests' local Click helper stays. No new test is needed: the existing rendering and handler tests pass if the shared helpers behave like the copies they replace.